The camera control and related wrapper classes are full of redundant conversions and casts. Examples are string values run through Convert.ToString, booleans through Convert.ToBoolean, and an "as" cast used only for a null check. These obscure intent and clutter property setters. The wanted outcome is the same behaviour with cleaner, more readable code.

In this file the sound file path setter passes its value through Convert.ToString before storing it in _soundfilepath. The strobe setter runs its value through Convert.ToBoolean before assigning _capturestrobeon. InitDefaultSetting checks for null with (m_CameraParam as CameraParameter) != null. Judging by the conversions, the values are probably already a string and a bool, and m_CameraParam is probably already a CameraParameter. If so, each conversion is a no-op that only hides the real types. I still need to confirm those declared types before dropping the conversions. I'll assign value directly and compare m_CameraParam to null directly. I'll keep the surrounding try/catch and the Convert.ToUInt32 on capture_strobe_on, because that conversion does change the type.

One edge case: Convert.ToString(null) on a string returns null, so a null path stays null when assigned directly. The same cleanup belongs in the sibling file-name setter and the printer wrapper. There, density, charset and fonttype are probably already uint, so their Convert.ToUInt32 calls can go. This is a pure refactor, so tests should pin down unchanged behaviour: the path round-trips, including null. Setting the strobe flag also has to update capture_strobe_on for non-BM500 modules.